Encoder linearization sometimes hangs forever. This happens when the external helper finishes very quickly, so the run never returns. The response file can also be read by two code paths at once, and that can leave results or fail reasons in a mixed-up state. The finished helper's process object is also never released. I want every run to end reliably however fast the helper exits. The response file should be handled by one reader at a time, and each run should clean up after itself. This matters because a stuck calibration blocks the instrument until the application is restarted.

The handler in EncoderLinearizationHandler starts the helper process, subscribes Process_Exited, and then blocks on _completedEvent.WaitOne() with no timeout. The event is set in two places. Process_Exited sets it after it tries the response file, and the finally block of ReadResponseFileIfExists sets it whenever the file exists. Before the wait, the code calls _completedEvent.Reset() directly. The comment there even warns that the wait ends only when the event is set.

That Reset is the cause of the hang. If the helper exits, or the response file is picked up, after the process starts but before that Reset runs, the Set is thrown away. WaitOne then waits for a signal that has already come and gone. The fix is to reset the event in the setup block, where Process and ResponseFileRead are cleared and FailReason goes back to no error. That point is before anything that can signal. Everything that sets the event from then on belongs to this run and survives until the wait. I'll keep the comment next to WaitOne and reword it so it says the reset now happens before the helper starts.

The second problem is concurrency. Process_Exited runs on a thread the Process class chooses. ReadResponseFileIfExists is probably also called from idle ticks on another thread. Both paths open the same file, run ReadResponseFile, and write ResponseFileRead and FailReason through MakeFailReason. Nothing orders them. A private lock object, _responseLock, serializes this work. ReadResponseFileIfExists takes it around the whole exists-check, read and Set sequence. Process_Exited takes it around its call, the "no readable file means failure" check, and its Set. C# locks are reentrant on the same thread, so the nested acquire in Process_Exited is fine. Holding the lock in Process_Exited matters because its failure check has to see the final ResponseFileRead from a read that has fully finished. Otherwise it could record a run failure while an idle-tick read is still in progress. The waiting thread never takes the lock, so it cannot deadlock against the event.

I thought about an atomic flag or Interlocked guard instead of a lock. But the shared state is several fields plus file I/O, and a plain monitor is simpler to reason about. Whether ReadResponseFile skips a second read once ResponseFileRead is true still needs a look. Serializing stops interleaving, but it does not by itself stop the file being parsed twice in sequence.

Cleanup is the last part. In the finally block the code already unsubscribes Process_Exited and nulls Process. I'll add Process.Dispose() before nulling so the handle is released every run. Unsubscribing first means a late Exited cannot run against a disposed object through our handler.

A test should use a helper that exits at once, or a response file that already exists, and check that the run returns instead of blocking. It should repeat this across several runs in a row so a Set left over from one run cannot leak into the next. A second case should exit with no response file and expect the run-failure reason. A third should use an unreadable file and expect the read-response-file reason, not the generic run failure.